The console host can look at the screen, tap buttons, type into inputs and wait, but it has no way to steer the player. Movement is driven by dragging on the left half of the screen, so anything that needs walking cannot be played or tested from the console. A move command is wanted.

The host's entry point prints a command summary when it starts: look, tap, type, wait, quit. The command handler prints the same summary when it gets an unknown command. Steering is done with a finger drag on the left half of the screen, and no console command produces one. I'll add "move <dx> <dy> <seconds>". It starts a drag at a quarter of the screen width and half its height, moves dx, dy pixels away over the given seconds, then lifts. It returns the duration, so the next command waits for the drag to finish, the way "wait" already does. Both help strings have to name the new command so they stay in step.

Bad input covers a missing argument, a wrong number of arguments, or a value that does not parse with the invariant culture. In each case the command prints its usage and returns zero. The drag start depends on the screen's width and height, not on the UI camera, which also needs to be made orthographic with size 1. Tests should pin down three things: where the drag starts, that the returned time equals the seconds given, and that malformed arguments are rejected without starting a drag.